When a session has no play session, the update command passes the unset sentinel value straight into the @pPlaySessionId parameter. That gives the update a meaningless, huge negative ID. The update should receive the agreed "no play session" value of -1 in that case.

The update command on _da binds @pAccountId, @pStatusActive (2) and @pPlaySessionId straight from InSessionParameters. When no play session has been assigned, PlaySessionId is probably still at long.MinValue, which looks like the "unset" marker for that field. That value goes to SQL Server as a BigInt. It fits the type, so nothing fails. But any WHERE clause or column that compares against or stores the play session ID gets a nonsense number instead of the -1 that, I assume, the rest of the data layer uses for "none". That is worth confirming in the stored procedure or SQL text before relying on it.

I'm mapping only at the point where the parameter is set: long.MinValue becomes -1 and every other value passes through unchanged. I'm not changing how InSessionParameters initialises the field, because other code probably tests for long.MinValue. I could send DBNull instead, but that would change the SQL's null semantics. A test should check that the parameter is -1 when the ID is long.MinValue and that it equals the real ID when one is set.